The runtime jobs in this file (narrow-band join, simulation write, GPS read) still build packets and check results using command, status and connection-state names that no longer fit the communication wrapper they talk to. Sibling jobs use their own differing sets of names for the same things. The jobs should use the wrapper's own command set, its own transfer-status values and the connection state the rest of the runtime treats as "online", so that every job starts, steps and reports errors the same way. Device behaviour and progress reporting must stay as they are.

Each job here is a small state machine. In notStarted it builds a packet with commServer.NewCommPacket and then polls it with comm.PollAsync. It reads comm.GetCommStatus and moves on when the status is OK. When the status is an error it stores lastError, made from a dictionary text plus "E" and comm.GetParameterStatus(1), and goes to doneError. The join job only talks to the device when context.ConnectionState equals DtmContext.ConnectionStates.online. Otherwise it ends as a success without any traffic. GetSpecificData fills res.SpecificData only when the last commStatus was OK.

The problem is the vocabulary. Packets are created with DataStructureWriteRead, DataStructureRead and DataRead. Results are compared against a separate VvoCommStatus enum. The sibling jobs each do this their own way too: communicateAcyclic, writeParams/readParams, WriteVvoCommChannelG3/InvokeVvoCommChannelG3, NetCommStatus and commErrors. The wrapper's own surface is NetCommWrapper.Command with download and upload, and NetCommWrapper.VVOCommState with OK and VVOErrorCode. I am moving every job onto that surface and not keeping local aliases. An alias enum would be one more name that can drift from what GetCommStatus actually returns. Casting the wrapper's own enum to int, which is what commStatus holds, keeps the comparison tied to the source.

For connection state I am switching the join check to ConnectionStates.onlineChecked. The LoRa job moves from connected to that same value, so all jobs gate device traffic on one state. The existing comment about an offline job ending as a success without traffic stays true. The caller still must not treat the join state as meaningful in that case.

The command mapping is the part I have to be careful with. Writes, meaning the action write with value 1 and the simulation write of simuActivate and simuValue, clearly belong to download. The GPS read of the "36,0,1,0" string parameter, which used to be DataRead, belongs to upload. The read-back of NarrowBandCommunicationAction and the status read of NarrowBandCommunicationStatus both used DataStructureRead, and I am mapping both to download as well. That matches what the offset-correction job does with its readParams steps. The LoRa job, however, maps its LoRa_ActionStatus read to upload. I am not sure download is right for a pure status read with an empty value array. Before relying on it I need to check what the wrapper's download does for a read-back, or whether these reads should be upload.

Edge cases: the VVOErrorCode branch still formats lastError from GetParameterStatus(1), so the text the user sees does not change. Any status that is neither OK nor VVOErrorCode keeps whatever handling the surrounding code already has; I am not changing that. The simulation job's completion branch only compares against OK. Where the reference/standard-parameter upload job treated errorIgnored like ok, it now accepts VVOErrorCode alongside OK. I am not touching that choice in this file, but it is a difference in meaning worth keeping in mind.

Other jobs that still use the old command or status names need the same treatment, and anything else that compares ConnectionState against online or connected needs a look. A test should check four things. First, when the connection state is not onlineChecked, the join job reaches its end with Success set and creates no packet. Second, with a faked OK status each job steps through its states and GetSpecificData returns the join state, the simulation data or gpsPosition. Third, a VVOErrorCode status produces doneError with the "E" plus parameter-status text. Fourth, each step requests the intended Command, so a wrong download/upload choice shows up.